In the properties panel, the callout text section's revertable indicator can show a stale value. Toggling whether auto-resize text is revertable does not refresh it until some other flag changes. The section indicator should update right away, so users see correctly whether the section can be reverted.

Right now the IsAutoResizeTextRevertable setter only calls SetProperty. That raises a change notification for itself and nothing else. The doc comment already admits the gap: IsCalloutTextSectionRevertable reads this flag in its getter, but nobody tells bindings to re-read it. The section flag is a computed property, so the only way for WPF to notice a change is an explicit notification. I'll use SetProperty's return value and call OnPropertyChanged(nameof(IsCalloutTextSectionRevertable)) only when the value really changes. Assigning the same value again then stays silent, which matches how SetProperty already avoids spurious events. I'll also rewrite the comment, since it describes the bug.

The other flags that IsCalloutTextSectionRevertable reads probably already raise it; I still need to check that they follow the same pattern. A test should set IsAutoResizeTextRevertable to a new value and assert that PropertyChanged fires for IsCalloutTextSectionRevertable. It should also set the same value again and assert that no event fires.